The summary comment at the top of this file is out of date. It says the hive, once taken, is swung to shoot one of its bees, and it does not mention the hammer guy at all. Readers should get an accurate picture of what the file covers without reading every class. The comment should say that the hive, taken and put on, stings its wearer with its bees. It should also describe the hammer guy: when he runs past the hidden hero, he ends and leaves his hammer, which the hero takes.

The header comment currently promises three behaviours: the hive from Prefabs.Hive is swung and shoots a bee, the sticky item sticks to a monster's head, and the defused powder keg from Prefabs.PowderKeg is worn as armour. Nothing else in the file is being touched, so the item logic below probably already does what I want to describe. I still need to check that the hive really is worn and stings its wearer, and that the hammer guy logic really lives here.

I am only rewriting that opening comment. I keep the sticky-item and powder-keg sentences as they are, fix the hive sentence, and add one sentence for Prefabs.HammerGuy. I am not splitting the description across the classes, because a single summary at the top is the pattern the file already uses. Nothing executable changes, so there is nothing new for a test to pin down. At most I would re-read the hive and hammer-guy code against the new wording before committing.